Several helpers in the high-score code and the tank AI do their work in a roundabout way. They build a number as a string and parse it back, multiply and divide by 1, and use throwaway temporaries and redundant casing calls. I want them simplified so they are easier to read, with exactly the same output.

In the string-to-hex helper in HighScores, each char goes into an int. That int is turned into a decimal string, parsed back with Convert.ToUInt32, and then formatted as four hex digits. The round-trip adds nothing, so formatting (int)c directly gives the same "x4" output. Calling ToString() on a string is also redundant. In Md5, "x2" already produces lowercase hex, so ToLower() has no effect. The fully qualified type name in the using statement can be shortened, probably because System.Security.Cryptography is already imported, since the constructor already uses the short name. The resulting digest text should be identical.

The same cleanup applies to the lane-snapping math in the AI code, where Math.Round((v + 0.25) * 1) / 1 - 0.25 becomes Math.Round(v + 0.25) - 0.25. It also applies to single-use locals such as dir and temp. Rounding behaviour is unchanged. A test should pin known strings to their hex and MD5 output, including characters above 0xFF.